The single-log presenter looks up its highlighted value type by its own key, 43374, for hydrostatic pressure. Nothing is indexed under that key, so the lookup fails whenever placeholder texts are in use. The key should resolve to the hydrostatic pressure value type so that highlighting works in that case too.

This Unity configuration registers the error console form, its presenter and the embedded icon provider. It does nothing for the value-type lookup. The single-log presenter asks DRARENEX.GJHIBADBKCKMNJHCACHHIOFFINHEKNJMMIIN for a value type by a key it builds from text id 43374. That id names the hydrostatic pressure, whose band shows the static pressure nodes as annotations. When texts come back as placeholders, the key probably matches no registered value type, so the lookup finds nothing. The highlight permissions show the annotations key's header, which is how the key ties back to this band.

I plan to add an entry to the KeyAliases table. It maps the text-resolved key for 43374, read through HKJBGANGHJDLELIFLKJGFCDHPLBNHPNNOEOG, to HydrostaticValueTypes.HydrostaticPressureValueType. Because the table is a dictionary indexer, running the configuration again just overwrites the entry instead of throwing. The presenter-side configuration already maps a HydrostaticKey alias to the same type. I still need to check whether both keys end up equal; if they do, the entry is harmless. A test should configure the container with placeholder texts and assert that the 43374 key resolves to the hydrostatic pressure type.